The mouse-up and snapping code in this UI class is very hard to follow. The backing fields for the mouse-in-view events carry opaque two-letter names (ao, an). A private method is named like a field (m_SnapData). Locals are called flag, num2, obj, pixel2 or point3D4, which say nothing about what they hold. Reviewers cannot easily tell which event field a handler raises or which point is raw and which is snapped. I want meaningful names throughout, consistent with related classes, and no change in behaviour.

This class exposes a MouseInViewUp event whose add and remove accessors use a lock-free compare-and-retry loop over a field called ao. MouseUpInView reads that same field to notify observers. RaiseMouseInView reads a different field, an, and a comment exists only to point out that difference. In the snapping branch, the unsnapped position is copied to point3D3 and passed to m_SnapData with point3D4, snapMode2 and num2 as outputs. The anchor-point adjustment then runs on point3D4, and SetSnapData receives both point3D3 and point3D4. Nothing about these names says which value is which. That is the real problem: the logic is sound, but it reads like a puzzle.

The goal is a naming pass with no behavioural change. I rename ao to m_MouseInViewUp and an to m_MouseInViewDown, which makes the existing comment in RaiseMouseInView self-explanatory. m_SnapData is a method, so it becomes SnapData. Inside the accessors I use current, original, combined and reduced, which match the terms the sibling accessor for the down event uses in another file. That makes the two loops read the same way. I also drop the explicit (Delegate) casts on Combine and Remove. The handler type already converts implicitly, and the result cast back to MouseInViewEventHandler stays in place.

For the locals I pick names from their role. point3D3 becomes unsnappedPoint and point3D4 becomes snappedPoint. num2 becomes snappedEntity, because the matching SnapData parameter is entitySerial. snapMode2 and adjustedPointMode2 lose their suffixes, and iRenderedModel3 becomes renderedModel. obj becomes computedPoint, and pixel2 and pixelKey2 become pixel and pixelKey. Before dropping those numeric suffixes I have to check that no plain pixel, pixelKey, snapMode or adjustedPointMode is already declared in an enclosing scope of the same method. If one is, C# rejects the shadowing at compile time. In DigitizerUp, flag becomes alwaysExecuteSnapSet and num becomes snappedEntity. The comment that mentions "w" is updated to name SetSnapData. I could rename only the fields and leave the locals, but the locals are what make the snapping branch unreadable, so a half pass would not solve the complaint.

Since the event fields and SnapData belong to this class, the change has to reach everywhere they are used. That means the field declarations, the MouseInViewDown add and remove accessors that still use an, and the SnapData definition. The same sweep should cover related opaque members: aol becomes m_DisplayPointID, aom becomes m_ShowElevationIf3D, and @as, at, au and av become the m_ names of their properties. m_CheckPointIsUDU also becomes CheckPointIsUDU. I still need to search the project, including reflection or string-based lookups if any, for remaining uses of the old names.

The edge cases are about preserving semantics exactly. The compare-and-swap loops must still retry until CompareExchange returns the snapshot they started from. MouseUpInView must still copy the field into a local before the null check and invocation. The early returns must stay in the same order: computedPoint being null or empty, SnapData returning false, or snappedPoint being undefined. m_SelectPixelReturnPoint must still be reset to Point3D.Undefined before each pick. The anchor adjustment must still modify snappedPoint by ref before SetSnapData receives it.

Tests should pin down that behaviour survives the rename. Concurrent subscribe and unsubscribe on MouseInViewUp should lose no handlers. MouseUpInView should invoke subscribed handlers with the sending view and arguments. In the snapping path, SetSnapData should receive the raw point and the snapped, anchor-adjusted point in the right parameter positions, along with the snap mode and entity serial from SnapData. DigitizerUp should keep snap mode Never and entity 0.